The character tests still leave two parts of the character screen unreached: changing class from the player profile (J18) and the skill books of Tàng Kinh Các (J22). Both should be driven through the player's own commands from login, like the rest of the screen. That means the unequip-first rule, a refused change, a follower that already belongs to the chosen class, using books, upgrading once or all at a time, a refused use and missing config. The existing tests should also stop renaming slots by hand and stop assuming which weapon quick-equip picks.

Today the file's header says that choosing a title's rows, changing class and the skill books are not reached, and that is true: no test opens PopupChangeClass or PopupTangKinhCac. The setup helper Home also calls NameSlotsAsTheScene. That helper trims listCharacterSlot to eleven entries and renames each slot after SlotType, because the slot script reads its slot from the object's name and the placeholders were named after the list field. It patches the loaded scene after the fact. Now that other parts of the project change with this work, the scene should probably hold the slots correctly named, and the test should not hide a scene that is wrong. So I drop the helper and let Home only log in.

The quick-equip test asserts that frame[0] becomes "it_5001". That hardcodes a weapon id that only holds if no better weapon sits in the inventory, so I want the expected weapon worked out the same way as the helm. StrongestHelm becomes Strongest, which takes an ItemType and defaults to HELM, so the helm call sites keep their meaning. The quick-equip test then asks for the strongest WEAPON and the strongest helm before pressing the button. frame[2] stays "it_5002". In the profile test, the step that dismissed a DialogMessage before clicking BtnChangeTitle goes away. I expect the name-taken message no longer blocks that click, but this still needs a look against how the message is now shown.

For change of class, I open the profile, click BtnChangeClass, and check that BtnConfirm is hidden until a class such as NgaMy is chosen, and that BtnMale is hidden for that class. The first confirm, with gear on, must ask to unequip everything. Accepting it empties every frame slot and clears it_5001's equipped flag. The second confirm names the move from Thiếu Lâm to Nga My. Accepting it must log out: playerUser becomes null, the HUD is gone and the login object is back.

The failure paths need their own data copy. I rewrite changeclass.json to return error.10230 and unequip slots 0 and 2 directly so the confirm goes straight to the request. The server's message must show and the player must stay in. Next I recruit a normal follower from the follower menu and try again. The blocking message names Nga My, and accepting it should close the popup and leave FollowerMenu last in the menu history. That means the follower rule probably sends the player to the follower screen.

For the skill books, the handlers read their row from the object's name, and the scene's first book, tab and upgrade row are all named "0". Those stay at the popup's root, while Init adds the others under GroupBookUsing and GroupUpgrade. The Book and UpgradeButton helpers index through listSingleBook and listUpgradeBook instead of paths, and the expected paths for the first row use Tkc + "0". Using four level-2 strength books should move the use count from 40 to 44, remove it_6302 and, once the popup closes, raise numMetaPower by 16. Upgrading should take three books and material per upgrade. "All" should offer x3 with 9 silver and 6 material, and level-1 books on another tab should be too few to upgrade.

Errors come last. I swap use.limit.json in for use.json and check that the 300-book limit message appears while the quantity stays at 4 and quantity_used stays at 40. Then I null gameData.tangkinhcac and check for the missing-data message with no popup shown. The header comment is updated so only a title's rows remain unreached.